Some world tests are fragile because they leak state or check persistence indirectly. The GM line-message test saves world 1 and then loads it back into a fresh WorldInfo, replacing the live entry in the world dictionary just to confirm that line levels were saved. That swaps real state under the manager and does not show what was actually written. Two other tests end with the current world still set to 1, which can affect later tests. Each test should leave the world selection clean and should check the saved line levels directly.

In GmLineMessagesChangeWhatLineCountAndCashGainReadBack, I keep the WorldInfo returned by World(1, 1) only to compare its lineLvl with a copy built by new WorldInfo().Load(1). I then write that loaded copy into WorldMgr.Instance.worldDic[1]. This comparison only shows that two objects agree, and it swaps the manager's live instance in the middle of the test. I want to check the persisted value itself, so I assert that PlayerPrefs.GetString("World1_lineLvl") equals "10,10,1,0,0,0,0". That pins the exact serialized format and the levels the GM messages produced. I no longer need the info variable or the dictionary swap, and the later CurWorldID = 0 switch and the GetCashGain(1) check stay as they are. I should still confirm that the save key and the comma-separated format are what WorldInfo actually writes.

The cash/coin income loop test and the product-coin-gain test both set the current world to 1 and never set it back. The product test already cleans up its config1 entry "24". To match that, I reset WorldMgr.Instance.CurWorldID to 0 at the end of both tests. That way any test that assumes world 0 does not depend on execution order.

If an assertion fails, these resets do not run. Wrapping them in try/finally or a shared teardown would be more robust, but for now a trailing reset is consistent with how these tests already clean up.